Opening a second PDF in the viewer shows the wrong pages, because thumbnails from the previous document pile up in the page list. A page that fails to render also shifts every later page out of step with its number. Each load should start clean, and page positions should always match page numbers, even when a page fails.

Right now the load routine resets nbPagesRendered and creates a new PDFWrapper, but it never empties pagesBmp. The old bitmaps stay at the front of the list and index lookups land on the previous file's pages. So I clear pagesBmp at the start of the load, next to the counter reset.

The render loop has two more problems. The RenderThumbnailFinished handler is attached and oldNb is captured only after LoadThumbnail returns. If the finished notification fires during that call, no handler is attached yet to bump the counter, and the wait loop then spins forever, or until some later event happens to bump it. I'll take oldNb and subscribe before calling LoadThumbnail. The empty catch means a page that throws adds nothing to pagesBmp, so every later page is off by one. I'll record the count before the try, and if it hasn't grown, add a 1×1 placeholder Bitmap so each page keeps its position. I'm checking the count rather than always adding in the catch, because the exception could come after the add, from the wait loop. A test should load two documents in a row and check that pagesBmp matches the page count of the second. A forced failing page should still leave the list at full length.